The view prefab cache keeps a prefab after Unity has unloaded it. Later lookups for that path hand back a destroyed object instead of a usable view. A lookup should notice that the cached prefab is gone and load it again from Resources, so views keep working after an unload.

Today the lookup checks s_prefabs with TryGetValue and goes to Resources.Load<GameObject> only when the path is missing. Once a prefab is cached, it is returned for the rest of the session. If Unity unloads it, for example through an asset unload, the managed wrapper stays in the dictionary. Unity's overloaded equality then makes it compare equal to null, but TryGetValue still succeeds, so callers get a dead object.

To fix this I also treat a cached entry as missing when the value, cast to UnityEngine.Object, compares equal to null. The cast matters: comparing the IView<IHasKey> interface with null uses reference equality and would miss the destroyed case. When an entry is reloaded the key already exists, so Add would throw; an indexer assignment replaces it instead. A null path still returns null early. A test should cache a prefab, unload or destroy it, and check that the next lookup returns a live view without throwing.